In the export assistant, switching from the image file option back to the Excel file option does not update the assistant's target. Export then goes to the image choice, and the Excel file the user picked is never written. The current radio choice should always decide where the export goes.

In the export form, the CheckedChanged handlers for rbExcelFile and rbImgFile only move focus to the matching text box and enable its save button. Going by the test scenario, the assistant seems to take the destination from FireNeedSaveTo, which the other options probably call. These two radios never call it. So after Excel, then image, then Excel again, the assistant keeps a stale choice and the Excel file is not written.

I'll call FireNeedSaveTo at the end of both handlers. The guard is IsFormLoading: while the form loads, the assistant already holds the choice and the paths are not in the boxes yet, so firing then would push empty values. Both the KRea.Gui.Forms and KRea.MainLibrary.GUI copies of this form need the same edit. The test should focus and check each option the way a click does: Excel, type the file, image, type the picture, Excel again, then export. It should assert that the .xls exists and the .png does not.